Two small gaps in GameTalk messaging. Asking a freshly built message (no received payload) for a chunk's data fails instead of simply reporting nothing. Cloning a Target loses its SameIpAddressAndPortAsServer setting. Both should behave predictably, and tests should guard them.

GetChunkData wraps mLeftOvers in a MemoryStream right away. On a message built from a name alone, such as new GameTalkMessage("Fifa"), mLeftOvers is probably never set, so the MemoryStream constructor throws on null. Callers already treat a null return as "chunk not present", as with the 0x99 lookup on a received message. So I'll return null early when mLeftOvers is null rather than substitute an empty array. Target.Clone builds the copy through the seven-argument constructor, which doesn't take SameIpAddressAndPortAsServer, so the flag silently resets on the copy. I'll assign it on the new object after construction and update the doc comment to say so.

In the tests I want to pin both down. Asking a name-only message for the Sender chunk (cast from InternalType.Sender) should return null without throwing. In the registered-target test, I'll set the flag to true, clone the target, and assert that the clone still has it set.